The form's control names and the page-entry type name do not say what they do. FormatComboBox selects an ECU type, StartButton writes, CancelButton reads, BrowseButton connects, and EcuJob holds a displayed page value. This makes the code hard to follow and easy to misread. Rename them so the names match their actual roles, with no change in behaviour.

In this file, the loop that builds the page subscribes each response parameter that it does not skip with `continue`. It creates an EcuJob per tag and stores it in pageEntries. GetResponseParameters looks up the parameter group using the help path of FormatComboBox.SelectedItem. That combo box actually holds ECU types, and the object stored is not a job. It is a page entry holding a Response element and a Payload. The misleading names are the whole problem; the logic is fine.

I'm renaming consistently across the partial-class files. EcuJob becomes PageEntry, including the Dictionary<int, PageEntry> declaration and every local and comment. FormatComboBox becomes EcuTypeComboBox. The buttons become ConnectButton, WriteButton and ReadButton, and the labels and link labels get matching names, such as ServiceLinkLabel with its ServiceLinkClicked handler. Renaming CancelButton to ReadButton also drops the `new` modifier that hid Form.CancelButton. I should check that nothing else relied on that member. The designer code and event wiring, probably in files I'm not editing here, must use the new names too, or the build breaks. Any test should confirm that the group lookup still uses the selected ECU type and that pageEntries is filled per tag as before.